The ortho mapping export writes each image's name straight into a CSV line. When a name contains a comma, a double quote or a line break, the row breaks apart and the columns shift. Such names should come out as a single, correctly quoted CSV field so the file still parses.

Right now the loop over the center GPS entries writes one line per image by interpolating centerGPS["name"] directly, followed by lat, lon and alt formatted with the invariant culture, then centerGPS["acq"] and trailing empty fields. Nothing escapes the name. A comma in it adds a column, a quote confuses readers, and a newline splits the record. So I need RFC 4180-style quoting for that field. I'll convert the name to a string, treating null as empty. Only when it contains a comma, quote, CR or LF do I wrap it in quotes and double any inner quotes. Plain names stay unquoted, so existing output doesn't change for the common case.

I'm keeping this local to the name field instead of writing a general CSV writer. The numeric fields are invariant-formatted and can't contain these characters. The acq value is probably a timestamp, but that still needs a look. Tests should cover a plain name unchanged, a name with a comma, one with an embedded quote doubled, one with a newline, and a null name giving an empty first field.